There is a quality tier above gold, called Shishi, but it has no colour of its own to display in. It should show in a plain, distinct colour so that players can tell it apart at a glance from gold and from every lower tier.

The static constructor of GTDefine sets each tier colour to the plain colour its name says: gold as (1, 0.84, 0), plus white, green, blue (spelled "bule") and others further down. There is no value yet for the Shishi tier that sits above gold. I need to pick a colour that no lower tier already uses. Yellow is too near gold to read as a separate step. Among the plain colours the rich-text tags use, red is the only one still free apart from yellow, so I set Color_Shishi to pure red (1, 0, 0) and say why in the summary comment. Choosing an orange or tinted gold instead would break the rule that each colour is the plain one its name suggests.

Color_Shishi also needs a static field declared next to Color_Gold. It probably needs a matching rich-text tag as well, and I still need to check that the places that map tiers to colours handle the new tier. A test should check that Color_Shishi equals (1, 0, 0) and differs from every other tier colour.